The reports we generate for a patient need more than the data container carries today. There is no second facility address line, no facility logo or patient photo, no clinician title, no current mask, no PCP phone or title, and none of the sleep doctor's title, practice, address or contact details. Reports should be able to show all of these.

This class sits in Encore.DataContainers.People. It already carries facility city, state and postal code, but it stops there. A report built from it cannot print an address line 2, a logo, a patient photo, or any sleep-doctor details. The Patient class is being made to implement IReportPatient from the ActiveReports data containers, and it is gaining LsValue, PatientPhoto, ClinicianTitle and CurrentMaskDescription. So this container should expose matching properties under the same names, so that report code can map the two types without renaming.

I'm adding plain auto-properties here and not a nested sleep-doctor object. That keeps the type flat like its existing facility fields and simple to fill from a query. The logo and photo are byte arrays that may be null or empty, and report code should tolerate both. The query or mapping that fills this container probably needs updating too, and I still need to check that. A test should confirm each new field gets populated from its source and that a null photo or logo does not break report generation.